Floor burners (enemy type 27) should hurt My only while their flame is up. Each one begins off, with no height, for its first 20 frames and then burns. Touching one while it is off should cost no life; touching it once it burns should cost a life point. Right now a burner does not follow this cycle, which makes it either unfair or harmless.

The enemy test already checks that touching an enemy takes a life point, that My then blinks and cannot be hurt for a while, and that lifts carry My. The burner needs its own state: for its first 20 frames it has no height and so no hit area, and after that its flame is up and touching it hurts. I want the touch damage to come from the burner's current height. I prefer that to a separate "dangerous" flag, because the existing collision check can then handle it without a special case. The frame counting and the height change live in the enemy code, which still needs a look.

For the test, I extend the existing enemy test instead of writing a new one. I call Field() and run 60 frames first, which should let the earlier blink time run out. Then I set My's x to 40 and spawn a burner with Born(27, 40, 56) right at My's feet. After 19 frames life must still be 7. After 3 more frames it must be 6. That pins down the boundary at about frame 20 on both sides. It also shows the hit did not come from blink leftovers or an immediate touch when the burner is born.